This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library and QUADEDOR.Global. Its toolbar setup, its role check on BusinessOrganization and its ControlEditMode settings still use member names that the updated libraries apparently no longer offer. Type references also become ambiguous once both proxy namespaces are imported. The form needs to compile again with the same behaviour: a toolbar with preview, export to Excel, print and close, and the sales-company selector set by the user's organization type (sales company, spare-parts dealer or other). The other forms are being brought in line the same way.

Right now the form builds its CommonButtons array from ToolButton.Preview, Export, Print and Exit. In its organization-dependent setup it compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Dealer and SalesCompany. It then sets cobSaleCompany.EditMode to ControlEditMode.Default for a sales-company user and to ControlEditMode.DisplayOnly for a dealer and for the B40 VChoiceFlag case. Judging by the sibling forms, which are moving to ExportToExcel, Close, CompanyDealer, Company, AnyEdit and NoEdit, the enums in SOLRIFEN.UI.Common, SOLRIFEN.UI.UserControls and QUADEDOR.Global probably carry the new names now, so these references fail to resolve.

The fix is a mapping, not a redesign. Export becomes ExportToExcel and Exit becomes Close, and the comments (导出, 退出) still describe them. Dealer, the spare-parts dealer linked through B00, becomes CompanyDealer. SalesCompany, linked through B10, becomes Company. For the edit modes, DisplayOnly maps to NoEdit and Default maps to AnyEdit, which is what the other forms use for their editable controls. I keep the nested if in its current shape. Company users still get their own CompanyId in cobSaleCompany and a B10 lookup. CompanyDealer users still get a B00 lookup. qsDealer is filled from whichever result comes back. The VChoiceFlag branch still makes the selector non-editable. I am not touching what the edit modes mean. I only need each old value to land on its counterpart, and the exact meaning of AnyEdit against the old Default is worth a quick look in the library.

On imports, I drop QUADEDOR.Proxy.CommonService and keep QUADEDOR.Proxy.CommonServiceProxy, which is where PersonsRelatingOrganizationDC comes from. EventAndDelegate and ToolButton are probably defined in more than one of the imported namespaces now, so I alias EventAndDelegate to SOLRIFEN.UI.UserControls and ToolButton to SOLRIFEN.UI.Common. Doing that once at the top is cleaner than fully qualifying each use, and it matches how the other migrated files add aliases. I still need to check that nothing else in this file used a type that only existed in CommonService. Any such use would show up as a build error.

The edge case to watch is the outer condition. It has to accept exactly the two organization types it accepted before. A copy-paste slip could easily test the same enum value twice and quietly drop one role into the else branch, where the B40 check can close the form. I will make sure one operand is CompanyDealer and the other is Company. I also need to confirm that RunTimeInformation still reports these roles under the new names at runtime, which other parts of the migration probably cover.

For verification, a clean build is the first check. Beyond that, a test or manual pass should cover several things: a Company user sees their own company preselected and a dealer filled from B10, a CompanyDealer user sees a locked sales-company selector and a dealer from B00, and a user with VChoiceFlag set gets a non-editable selector. The toolbar should show exactly four buttons, in the order preview, export to Excel, print, close.